Several Unity scripts spell out fully qualified type names such as `UnityEngine.UI.Button` and `UnityEngine.Camera` inline, even though the namespaces could be imported once. This makes the UI setup and camera code noisy and harder to scan. The goal is cleaner, consistent code that refers to these types by their short names, with no change in behaviour.

In `ZhuangXiuDialog`, the setup finds the four section objects (`objJiaju`, `objJiadian`, `objyinzhuang`, `objruanzhuang`) under "Viewport/Content". For each one it looks up a child named "btnXiala", gets `UnityEngine.UI.Button` by its full name, and adds a click listener that calls `OnClickXiala` with that object. The full name is repeated four times because only `UnityEngine` is imported. I plan to add `using UnityEngine.UI;` and write plain `Button`. The lookups and listeners stay exactly as they are, so this is purely a readability cleanup. I don't want to refactor the four near-identical blocks into a loop here, because that would go beyond a rename and make the cleanup harder to review.

The same cleanup applies elsewhere. In the camera animation script, `UnityEngine.Camera.main` becomes `Camera.main`, which already resolves through `using UnityEngine`. The one risk is ambiguity. If some other imported namespace or project type is also called `Button` or `Camera`, the short name could fail to compile or bind to the wrong type, so I still need to check for that. There is no behaviour to test. A successful compile, plus a quick check that each "btnXiala" still toggles its section, is enough.